The remediation instructions page still uses the old remediation entity names and pulls them in through a static import of a holder class. The library now exposes the entities as a namespace with new names, such as Encryption and WindowsVersion. The page needs to build against that model and keep its behaviour: Windows version details, and a fallback when BitLocker is unsupported.

Today the page imports the entities statically from the `RemediationEntities` holder class. It then switches on SCREAMING_CASE members: WINDOWS_VERSION, ENCRYPTION_STATE and BITLOCKER_FEATURES_ERROR. Elsewhere the project is moving to names like Encryption, EncryptionUnsupported, Password and Updates, used as `RemediationEntity.X` under a `LanteLorLibrary.Remediation.RemediationEntities` namespace import. The other pages and the failure collector are being switched over in the same way, so this page would no longer resolve those symbols. The fix is to import the namespace normally and rename the three cases to WindowsVersion, Encryption and EncryptionUnsupported.

I keep the logic the same. The Windows version case still reads the version through `RegistryUtilities.GetWindowsVersion` and the required version from state. The encryption case still checks `IsEncryptionSupported` and swaps the entity to the unsupported variant when the check fails. That swap has to use EncryptionUnsupported, the value the failure collector now records, so instructions and failures line up. One thing still needs a look: `FindByEntity` runs before the swap, so Instructions is looked up with the original entity. Tests should cover an unsupported device and check it lands on EncryptionUnsupported.